The training stages now go by new names: in progress, complete, and certificate to come. The area card's training figures still filter on the old stage names. The card needs to match the new stages. People's training levels should count only completed courses. "Under way" should count courses in progress. "Waiting for a certificate" should count courses whose certificate is still to come. Otherwise the card's figures and lists are wrong or fail to build.

Today the card filters training records by `TrainingStage` in three places. The level summary per person passes records whose stage is `Record` into `TrainingWords.PersonSummary`. The working list also filters on `Record`, ordered by `StartedOn` with missing dates last. The waiting list filters on `Qualification`, ordered by `FinishedOn` with missing dates last. The same `Record` value feeds both the levels and the under-way list. That no longer fits, because the stages now probably split into `InProgress`, `Complete` and `CertificateToCome`. A level should rest on finished courses only, so the summary takes `Complete`. The under-way list takes `InProgress`, and the waiting list takes `CertificateToCome`.

I am only swapping the stage each filter compares against. I am not adding aliases or a mapping layer, since the card only needs to agree with the stage names as they now stand. The `InTeams` scoping, the null-date ordering and the total and message wording all stay as they are. Other reads elsewhere are being moved to renamed fields at the same time, and those are handled in their own places.

A test should build a centre with one record in each of the three stages, all inside the manager's teams. It should check three things. The level summary sees only the completed record. The working count is one and the waiting count is one. The total and the "under way, waiting for a certificate" line reflect that. It should also confirm that records outside `InTeams` stay out of every count.